When server morph events that no existing collection claims are grouped, they are always put into a Destroy collection, even when a booster caused them, so booster-triggered morphs do not get booster playback. A second problem: state from a previous sort can carry into the next one. Both make replayed board events wrong.

In the morph grouping loop, any morph with no matching collection gets a new collection from CreateNewCollection with TranslatedEventType.Destroy hard-coded. The trigger type is already taken from animation_hint, so the booster information is at hand but unused. I'll keep the existing grouping and just choose the event type from that same hint: Booster when IsBoosterTriggered says the hint came from a booster, otherwise Destroy. That is better than splitting booster morphs out in a separate pass. I still need to confirm that IsBoosterTriggered covers every booster TriggerType and that later consumers accept morph collections tagged Booster.

In the same method, fallStartIndex is a field that is never cleared at the start of a sort, so a value from an earlier call can leak into the next. I'll set it to 0 at entry. A test should feed a booster-hinted morph and a normal one and check the two collection types, and run the sort twice to confirm fallStartIndex starts clean each time.